The piece-location enumerator yields six bare numbers, so nobody can tell which table pile each index means without reading the game code. It should name each location instead, keeping the same order and count that callers rely on, so the deal stays readable and tied to the location definitions.

GetPieceLocationEnumerator yields 0, 3, 2, 1, 5, 4. Only the doc comment hints at what they mean. The PieceLocation enum already names these piles, and other code uses it, such as PTasCek(PieceLocation.Center). So each yield can become an enum value cast to int. I will not loop over Enum.GetValues. That probably returns values in numeric order, which would change the sequence, and the current doc comment says callers depend on the order. So I keep six explicit yields and add the using for the enumerations namespace.

This only works if the enum values match the old numbers: Top 0, Right 3, Bottom 2, Left 1, Fake 5, Center 4. The test data already treats index 5 as Fake, and PBit is moving from Pieces[5] to the Fake location. I still need to check the other five values against the enum. A test should pin the exact sequence 0, 3, 2, 1, 5, 4 and the count of six.